The result-detail form in AhpCtrl keeps everything its constructor receives in fields whose names are meaningless strings such as cqaaECnesY, ntdaeGoSwc or We3anyZj2T. This state covers the PSO and calculation settings, the main graph, the document, the calculated matrices, the group-decision and expert-weight flags, the expert id list, the aggregation type and the export settings. Anyone reading or fixing the load, weighting or export logic has to keep looking up what each field holds. I want every one of these fields to have a descriptive name, used the same way in every part of the form, with no change in behaviour.

The form is a partial class spread over several files. The constructor stores thirteen arguments in private fields: usingPSOglobal, preciseLevelPSO, matrixCalcMethod, emPrecise, graphMain, doc, jms, isShowGroupDecision, isAverageExpertWeight, eids, aggType, directExport and exportType. Each field name is an arbitrary string. The load handler, expert loading, button creation, graph drawing and export code all read these fields. Code such as "if (ntdaeGoSwc)" or "cqaaECnesY.Experts[i]" says nothing about what it checks, so the meaning has to be traced back through the constructor every time.

My fix is a rename only. Each field gets a name taken from the constructor parameter it holds: usingPso, psoPrecision, calcMethod, emPrecision, mainGraph, mainDoc, calculatedMatrixs, showGroupDecision, averageExpertWeight, expertIds, aggregateType, isDirectExport and fixedExportType. I keep calculatedMatrixs spelled to match the JudgeMatrixs type so the link between the two stays obvious. I considered dropping the fields and reading the values straight from somewhere else, but the values exist only as constructor arguments. Fields are the natural place for them. The rename keeps the constructor signature and the field types, so callers are not affected.

Because the class is partial, every file that touches these fields must change together, or the build breaks. That means the constructor, the file with ResultControl_Load, ExpertMatrixRowAdd and MergeMatrixRowAdd, the file with the button creation, NodeButton_Click, the DrawGraphs call and ShowOverviewValues, and this file with FormResultDetail_Load and the graph export. The comments that name the old fields need the same update. For example, the notes on the equal-weight fallback and on the expert lookup in the click handlers currently say "gyRag1Qrry" and "ntdaeGoSwc". I also need to search the rest of the project for any other partial file or reflection-style access that uses the old names. A project-wide search for each old identifier should come back empty.

I leave the other odd names alone in this pass. That includes the controls like a2X32qNOKB, nrjuPXHy7q and swGuo2V5OK, jmKakcc6Nc, the image list ylsawOhSqK, and the string table lookup. Widening the scope would make this rename harder to review. The comment stating that the expert id list is kept by reference stays true, because expertIds is still assigned eids directly without a copy.

Behaviour must not change anywhere. In group mode, showGroupDecision still controls whether the expert and matrix button bars are visible. It also decides whether sorted result rows are inserted with or without empty ones, and whether the expert is looked up in the click handlers. The aggregateType checks against MatrixAggregateAri and MatrixAggregateGeo still control the merged-matrix row and the extra aggregate button. averageExpertWeight, or a weight of -1, still triggers the equal-share fallback. The graph export still picks swGuo2V5OK or mainGraph depending on the checkbox.

Nothing new needs testing, since this is a pure rename. The checks should be that the project compiles and that the form still behaves as before in both modes. In single-decision mode, there should be one detail per entry in calculatedMatrixs. In group mode with matrix aggregation, the merged row and the aggregate button should be present. With averageExpertWeight on and four enabled experts, each weight should still print as 0.2500. CalWeightiness should receive its four arguments in the same order: usingPso, psoPrecision, calcMethod and emPrecision.